The image-saving code in the conversion form and the main form refers to file-type values in the DntFileLib image type enumeration under names that do not match what the library now exposes, so the project does not build. Both places should use the library's current names while saving the same JPEG, BMP, GIF and TIF formats as before.

In frmConvData, a Select Case on the lowercased strFileName maps ".jpg", ".bmp", ".gif" and ".tif" to members of DntFileLib.modDntFileLib.enmImgFileType. Any other value falls back to JPEG, as the comment says. The chosen value then goes to mvarImages.fnSaveImage along with the JPEG quality from gobjInfo.InfoStd. The members it names today are enmImgJPG, enmImgBMP, enmImgGIF and enmImgTIF. frmMain uses yet another name, enmImgFileType.Jpeg, for its fixed-quality JPEG save. The library's members are probably now called enmJpg, enmBmp, enmGif and enmTif, so both callers point at names that no longer resolve.

I'll rename the references to match the enumeration and leave the mapping as it is: each extension keeps its format, and Case Else still defaults to JPEG. The other route would be to restore the old names in the library, but that would bring back two inconsistent spellings. Other callers of fnSaveImage, or other users of enmImgFileType, may still use old names and need a search. A test should save one file per extension plus an unknown extension, and check the output format and that the unknown one ends up as JPEG.